In the InfoMHost event-matching code, the local variable holding the slash-trimmed check value is named `checkNameTrimmed`, although it comes from `checkValue`, not `checkName`. This misleads readers, since a nearby branch compares `aProp.Name == checkName`. Rename it so the name reflects its source, with no change in behavior.

In this branch the code strips namespace prefixes from the match path with a regex replace, trims '/' from both ends, and then trims '/' from `checkValue` into a local called `checkNameTrimmed`. That local goes straight to `GenerateEvent` along with `matchPathWithoutNS`, `tempValue` and `ctx`. The name suggests it is derived from `checkName`, which the following `else if` compares against `aProp.Name`. Someone reading quickly could think the wrong variable is being trimmed, or "fix" it to use `checkName`.

I rename the local to `checkValueTrimmed` and update its single use in the `GenerateEvent` call. The trim characters, argument order and the assignment to `found` stay the same, so behavior is unchanged. The variable is local to this block, so no other code depends on it. There is no new behavior to test, but existing tests of this path should still pass. A useful test would check that a `checkValue` with leading or trailing slashes still matches the namespace-stripped path.